The lobby network message handlers no longer build cleanly inside the BelroTo.Mod namespace. Short names like the lobby controllers, the lobby's duel list, World and the SDK's Player type now resolve ambiguously or to the wrong thing there, because the mod's own code now reuses names that clash with them. The other message files, such as the waves messages, have the same problem. I want the lobby messages to compile against the current layout and bind to the intended types, with no change at all to what any message does. Lobby init, respawn, duel invites and duel cancellation must keep behaving exactly as now.

Today the file pulls in BelroTo.Lobby and BelroTo.Sdk.Internals.World with using directives. It then calls LobbyClientController, LobbyServerController and Lobby.Duels by their bare names. Several handlers take a sender typed as BelroTo.Sdk.Internals.Network.Player, written out with a qualifier that starts at BelroTo. Inside namespace BelroTo.Mod, that qualifier is looked up from the inner namespace first. Once the mod has something of its own reachable as BelroTo, the path probably stops meaning the SDK root. The other files point the same way. The conquest sync code reaches BelroTo.ConquestBattle.Client, and the waves messages now spell out BelroTo.Waves.WavesClientController. So BelroTo now names the mod's game-mode entry point, and Lobby hangs off it.

That gives me two kinds of fix. For the SDK Player parameter in the OnMessageReceived overrides that spell it out from BelroTo, I anchor the name at global::. A partial path from BelroTo would land on the mod's symbol. The new conquest and tutorial files sidestep this by writing plain Player with the network namespace imported. That would work here too, but I keep the explicit form. Then nothing that the using directives bring into scope, now or later, can turn the sender into a different Player. For the lobby side, I reach every controller call and the Duels list through BelroTo.Lobby, as the waves file does for its controllers. I keep the files consistent rather than reintroducing a using that may be ambiguous.

The using list changes to match. BelroTo.Lobby goes, since every lobby reference is now qualified. The World import goes as well. I add BelroTo.Sdk.Internals, which is what the sibling files rely on for World, Agent, PlayerData and similar. World.GetAgentById, sender.Get<PlayerData>() and the LobbyPlayerData cast then need to resolve through that import. I still need to check that LobbyPlayerData, DuelStatus, GeneralClientMessages and GuiColor bind after the using change. They are not qualified, and I cannot tell from this file alone where they live.

Behaviour must stay identical, so the edge cases are the existing ones, which I leave alone. The client-only and server-only guards still throw on the wrong connection. The respawn cast still throws if the player's data is not LobbyPlayerData. The duel-removal path still finds only the first matching pair. It shows "Duel Cancelled." and switches the local player back to spawned status only when _cancelled is true and the duel has not ended. It still removes an ended duel silently and ignores an index of -1. Because each of these lines now goes through BelroTo.Lobby, I check FindIndex, ElementAt and RemoveAt carefully. They must all target the same list they did before, not a differently named member.

Beyond this file, the waves messages get the same treatment, and the rest of the mod's message classes probably need a look too. Any file that still imports BelroTo.Lobby or writes BelroTo.Sdk... from inside BelroTo.Mod will likely hit the same resolution problem. I do not touch message Name strings or element layouts, so the wire format between client and server does not move.

For testing, the first check is that the project builds with no ambiguity errors. The second is that a handful of message round-trips behave as before. A duel-add message should append a Started duel to BelroTo.Lobby.Duels. A cancel message for an active duel should produce the cancel notice and remove exactly one entry. A cancel for an unknown pair should leave the list unchanged. Each client-only or server-only handler should still throw when it is invoked on the wrong side.